The training-organization registration flow has three problems, and the tests should catch them. First, when a reviewer saves a payment record, the application is marked as paid even if the reviewer leaves "paid" unchecked. Second, any ordinary applicant can open the payment instructions of someone else's application, not only its owner or a portal administrator. Third, an organization name containing characters such as "&" breaks the generated Word document. The registration tests should cover each case so these regressions cannot come back unnoticed.

Today the service that handles SavePayment sets formContent.IsPaid to true unconditionally, whatever the reviewer submits. GetApplicationForPaymentInstructionsForm in the controller decides who counts as an administrator by checking for eAllowedAction.Applicant. Almost every signed-in citizen probably holds that action, so the ownership check against ApplicantUserId rarely blocks anyone. The document generator writes values such as model.OrganizationName straight into Body.InnerXml. An "&" in a name therefore produces malformed XML rather than text. The fixes go into the service and controller. The PortalAdmin check replaces Applicant. IsPaid now becomes true only when it already was, or when the reviewer marks the form paid while its status is PendingPayment. Each substituted value goes through SecurityElement.Escape. The registration test has to exercise all three.

I want the unpaid case to run before the happy-path registration. It uses a fresh EIK, preregisters the form, and has the first reviewer post SavePayment with IsPaid false and a description. The test then asserts that the citizen sees the form as unpaid. It must not call Forms.Pay, or the assertion would mean nothing.

For access, I keep a reference to the current citizen as stranger before Register reassigns citizen through its out parameter. Register signs in a new user who owns the new application, so the earlier citizen is a plain applicant with no claim to it. Requesting the payment instructions as that user should return the error whose Message is exactly "Нямате права да достъпвате това завление". I copy the text as it appears in the controller, misspelling included, because the assertion compares strings exactly.

For escaping, the simplest lever is the organization name that Register already passes to Forms.Organization. I add " & Ко" to it. The end-to-end path then carries an ampersand through preregistration, payment, review, and document generation. The check on word/document.xml has to expect "&amp; Ко", since the escaped entity is what correctly formed XML contains. It should also still find the EIK next to the name. The other asserts in that test use Registered(eik) and the court registration text, which are keyed by the EIK. The changed name should not affect them, but I'll confirm that Registered does not match on the name.